The datalogger data-item configurator registers translations using the component's localizer language and a `Resources.Strings` path that other configurators no longer go through. It should take the language from the shared translator's current culture, and the UI thread culture when none is set. It should also read the value format from `Strings` so it stays consistent with the other configurators.

Right now, when the data items are added, each display name is registered through `AddOrUpdateTranslation`. The language comes from `component.Resources.Localizer.CurrentLanguage`. The translation value is built from `Resources.Strings.DsDataloggerComponentEditor_DataItems_TranslationValue`, with the parameter identifier filled in plus an optional "Bit n" part, or an empty part when the bit is negative. The other configurators are moving their language argument to `ResourcesLib.Languages.Languages.en_GB` and dropping older constant holders. This one instead needs the language that is active at run time. I take it from `ResourcesLib.Languages.Translator.CurrentCultureInfo`, falling back to `Thread.CurrentThread.CurrentUICulture` when that is null, and use the culture's `Name`.

Probably the component's localizer is going away or is not reliable here, so the translator becomes the single source. The format string is referenced as `Strings` directly. I still need to check that `Strings` resolves in this namespace and that the key exists there. A test should cover both cases: when `CurrentCultureInfo` is null, the translation is stored under the UI culture's name. It should also confirm that a negative bit still gives only the identifier.